Opening a client's Face Sheet while the office server is unreachable makes the request fail with an unhandled error thrown out of the command. Instead, the user should see a plain message asking them to try again later, and should be able to retry once the connection returns.

Today the Face Sheet command clears ErrorText, shows the progress dialogue and awaits Network.GetMobileForm inside a try with only a finally. The finally dismisses the dialogue, but any network exception still escapes the async command. The comment even says so. Because the rest of the command depends on the response, a failure leaves the user with nothing useful. Possibly it also crashes, since exceptions from async command handlers are hard to observe.

I'll add a catch that sets ErrorText to "Problem retrieving Client Face sheet; try again later." and logs the exception through AppDebug.LogException. I'll keep the existing finally so the dialogue still closes. One generic message is enough here because the user can only retry. rsp stays null on failure, and the code after the try/finally should then skip opening the viewer. I still need to confirm that path checks ErrorText or rsp. The test should take the office down, tap Face Sheet, and assert that the message appears. Then it should bring the office back up, tap again, and assert that the sheet renders. That shows the failure leaves no broken state behind.